In this screen's handlers that open the ledger page, the local holding the new VLedger is called xS in some places and xB in others. The names are meaningless and differ for no reason, so a reader has to stop and check that these handlers do the same thing. The variable should have one descriptive name everywhere, and behaviour must not change.

Four handlers each close the current window or clear a combo box, build a VLedger, and pass it to OblazoNavigator.Navigate inside a try block. The two that open a blank ledger use VLedger(""), and the two that open an existing one pass the selected value from cmbLedger or cmbLedger2 as a second argument. The local that holds the page is xS in the first pair and xB in the second pair. The names carry no meaning, and the mismatch suggests a difference between the handlers where none exists. I'm giving all four the same name, ledgerPage, which says what the object is.

I'm keeping the object in a named local rather than passing new VLedger(...) straight into Navigate. That keeps the edit a pure rename and leaves each handler's shape as it is. Each local is scoped to its own try block, so using the same name four times can't clash. The constructor arguments, the combo-box reset through Temp(), and the catch blocks all stay as they are. Nearby screens have similarly unclear locals, such as _dvType and Stylez, that are probably worth tidying the same way. There is no new behaviour to test. A build plus a manual check that each handler still opens the right ledger is enough.